The guest login to the game server, logout and the login-failure paths stop with "not implemented" errors as soon as they reach the push manager's startup calls. Starting the game, logging in as a guest or logging out should run through without crashing, and should upload the push token when one exists.

Right now StartupUploadPushToken, ParseApplinkData and ParseRemoteNotifIOS in PushManager all throw NotImplementedException. Any login or startup path that calls them ends there. I'll give each one small, harmless behaviour. StartupUploadPushToken passes FcmToken to AMFManager.UpdateMobilePushToken, but only when the token is non-empty, because an empty token is not worth sending. ParseApplinkData reads the "Applink" key from PlayerPrefs, logs it on the Applink channel and deletes the key so the link is handled only once. The doc comment notes that PurchaseCallback keeps that key. ParseRemoteNotifIOS becomes an empty body, since only the iPhone has a launching push and I don't handle one here.

The same login flow also reaches other methods that throw, so those get small, self-contained bodies together with this: Player's persisted Token and login type with IsTokenValid, IOSUtility.RequestAllProductIds, AccountBindingManager, SceneLoaderManager.LoadNoTaskOnlyScene, AppVersionManager and BirthdayManager. Tests should check three things: the token is not uploaded when FcmToken is empty, the Applink key is gone after it is parsed, and calling ParseApplinkData with no key does nothing and does not throw.